The 3D model import window has several fragile spots in sizing and saving. Typing a width while the box size is linked can divide by zero, because the reference size at scale 1 is never set. Entering 0 for the scale or the width collapses the model or gives an infinite factor. The width setter also never stores what the user typed. The UI refresh throws when no primitive is selected. When the user agrees to save before opening another file or closing, the save may still be running when the next step begins. All of these should behave sensibly.

Today the Scale setter applies a Scaling of 1.0 / _Scale * value and then stores the value. Nothing stops value from being 0, and a 0 scale would squash every entity to a point. Worse, the next change would divide by zero. The BoxX setter in linked mode computes Scale = value / _BoxX_init, but _BoxX_init is never assigned, which the existing comment admits. In unlinked mode it divides by the current _BoxX, so a model with no measured size is scaled by infinity. Neither branch stores the new value into _BoxX, so the property keeps showing the old size until something recomputes the bounds.

The real fix for the linked case is to give _BoxX_init a meaning and set it in the one place where sizes are measured. That is where dx is computed from minPoint and maxPoint and pushed into BoxX, BoxY and BoxZ. Dividing dx by the current _Scale gives the X extent at scale 1, and that is exactly what the linked formula expects. I guard the setters instead of clamping, because silently ignoring a 0 is less surprising than inventing some small epsilon scale. In BoxX I check the denominator that the active mode will actually use: _BoxX_init when linked, _BoxX otherwise. After a successful transform I store the value with SetProperty so bindings update. The linked path also goes through Scale, which has its own zero guard. Whether _Scale itself can be 0 when the bounds are measured depends on the guard now holding; probably it starts at 1, and that is worth checking.

Two smaller problems are unrelated to sizing. UpdateUI reads SelectedPrimitiveObject.Content directly, so it throws when nothing is selected. A null-conditional keeps the cylinder panel collapsed in that case. After TrySaveToFile in both the open-file and closing prompts, the save appears to run asynchronously on model1. I pump events with ThreadHelper.DoEvents while model1.IsBusy so the save finishes before the model is replaced or the window goes away. This busy-wait is simple, but I should confirm that IsBusy really clears when a save fails.

Tests should cover several cases. Loading a model and setting BoxX in linked mode should give a uniform scale equal to the new size divided by the scale-1 size, and BoxX should read back as the new value. Setting Scale or BoxX to 0 should leave the model unchanged. UpdateUI with no selection should not throw.